Map cells need a way to represent a second staircase that rises to the right. It must stay distinct from the existing upward stairs and match only its own kind. It must also not change how the layout word's two passage bits decode, so existing maps read and write exactly as they do now.

Today MapCellPassage has four members, Open, StairsDown, StairsUp and Blocked. Their implicit values 0 to 3 line up with the passage bits (bits 14-15) that MapCellInfoReader.Read decodes and Write encodes. The new staircase is not one of those codes, so I am giving it an explicit value of 4. That keeps the first four values fixed at 0 to 3 and leaves nothing in the layout word that decodes to it. I am adding Stairs as an alias of the same value, probably because some callers want that name. I will note that with two names on one value, ToString may print either one. I am also documenting the 0 to 3 mapping on the enum so the implicit ordering is no longer silent.

Write's switch has no arm for the new member, so it falls through to the ArgumentOutOfRangeException. That is correct, because the word has no code to hold it. Tests should pin four things: Read never returns the new kind for any of the four bit patterns, Write throws for it, Stairs equals it, and the $8805 round-trip with StairsUp still holds. Any code that compares passages, where "matches only its own kind" would apply, still needs a look.